The favourite toggle for catalog items is implemented three separate times, in two view models and one class under Services.Data, each with an identical body. Any fix or tweak to how favourites are added or removed has to be made three times and can drift. One shared behaviour is wanted.

Right now each of the three classes exposes AddToFavouriteCommand bound to a private async void OnAddToFavouriteCommand. That handler reads item.FavouriteIcon, decides whether to add or remove by comparing it with "added_to_favourite", calls _catalogDataService.SaveFavouriteItem with OperationType.Add or Remove, and flips the icon only when the save reports success. The three copies are identical, so the cause is plain duplication.

I'll move the logic into the existing static Helper class as an async Task that takes the ICatalogDataService and the Item. It has to take the service as a parameter because Helper has no instance state. Returning Task rather than async void means callers can await it. Each command then becomes a lambda that awaits the helper, which also lets me delete the three private handlers. Helper needs using directives for System.Threading.Tasks and the data contracts namespace. The icon strings stay the same. A test should confirm the icon changes only when SaveFavouriteItem returns true, and that the operation type follows the current icon.